Level skins that a player earns are never recorded, so a skin earned at a level never counts as received. The workshop also always reports the toolbox level as 0, whatever the player has upgraded. Both gaps break progression and the UI that reads from it. Receiving a skin should be remembered, and the toolbox level should reflect its real upgrade state.

Two methods in WorkshopData are stubs. ReceiveLevelSkin has an empty body, so ReceivedLevelSkins never grows. IsLevelSkinReceived reads that collection, so it probably keeps returning false for every level. GetToolboxLevel returns a hard-coded 0. The class already has GetEntityLevel for upgradable entities, so the toolbox should be looked up through it and not given its own counter. I'll add a private constant id, "toolbox", and have GetToolboxLevel delegate with it. I still need to check that whatever stores entity levels really uses that key.

For skins, I'll add the level only when it isn't already present. That way repeated calls, such as a level-up event firing twice or a reload, don't create duplicates. Tests should check that receiving a skin makes IsLevelSkinReceived return true and that receiving it twice leaves one entry. Another test should set the toolbox's entity level and confirm GetToolboxLevel returns that value.